In the signal generator's preset grid, the sixteenth preset button does nothing when clicked, while the other fifteen either tune the generator to their frequency or, in edit mode, let me enter a new one. The SAVE button under the grid also does nothing, so any preset I edit is lost when the program closes. The last preset should behave exactly like the others. SAVE should store all sixteen preset captions so they come back at the next start. Without this, the preset grid can't be relied on from one session to the next.

Each preset button in the grid already has its own click handler. Button78_Click is the model. The other buttons from Button73 onward probably follow the same pattern, but Button88 has no handler and neither does the SAVE button, Button89. Clicking either does nothing. The fix is to give both buttons the behaviour the rest of the grid already has, so the grid is complete.

For Button88, I'll repeat the steps from Button78_Click with Button88 in place of Button78. When CheckBox8 is unchecked, the caption is read with Val and multiplied by 1000. It is truncated with Int, turned into a string and left-padded with zeros to seven characters. The seven characters are then written one per label into Label23, Label22, Label21, Label13, Label14, Label15 and Label16, from the most significant digit to the least. These are the digit labels the generator frequency is shown and set from. When CheckBox8 is checked, the button opens Form3 for entry instead. A reply tagged " MHz" is used as is. " KHz" is divided by 1000 and " Hz" by 1000000. Each result is formatted to three decimals, with any comma changed to a dot so a locale with comma decimals still yields a caption Val can parse later. The caption is replaced only when the value lies within min_freq and max_freq, inclusive on both ends.

I'm copying the handler rather than folding the sixteen buttons into one shared handler driven by sender. A shared handler would be tidier, but every existing preset button has its own copy, and reworking fifteen working handlers goes beyond filling the gap. Matching Button78_Click exactly also keeps the sixteenth button from behaving even slightly differently from its neighbours.

Some edge cases follow from those steps. On "CANCEL", or on a reply with no recognised unit, auxS still holds the current caption. The range check passes on that value if the caption was in range, and the caption is rewritten with an extra " MHz" appended. The other preset buttons presumably behave the same way, so I leave it alone rather than diverge. The seven-digit display means the normal-mode path covers frequencies up to 9999.999 MHz in kHz steps. Anything finer than 1 kHz is dropped by Int.

For Button89, SAVE writes each caption to HKEY_CURRENT_USER\Software\SMA Simple Spectrum. The names run from "Signal Generator Preset 1" to "Signal Generator Preset 16", mapped in order to Button73 through Button88. The captions are stored verbatim, unit suffix included, because the click handlers parse them back with Val. I still need to check that load_settings reads exactly these value names and assigns them to the same buttons. If the names or the order differ, the saved presets would come back on the wrong buttons or not at all.

A test should show several things. Clicking Button88 with CheckBox8 off puts the right zero-padded digits into the seven labels. With CheckBox8 on, entering a value in KHz or Hz gives a correctly converted three-decimal MHz caption, and a value outside min_freq to max_freq leaves the caption unchanged. After pressing SAVE and restarting, all sixteen captions return on the buttons they were saved from.